The stock reports come out one unit short for two items in warehouse K01: Cà phê đen (CF01) and Cà phê sữa (CF02). Each shows one unit and 10,000 less than the stock that really sits there. The error comes from movement dated before 01/12/2026, so it lowers the opening balance and every closing figure built on it. It shows in the counter summary, the stock ledger and the grand totals. These reports are what the café uses to check its stock, so opening and closing balances must match the real movements.

The ledger tests expect K01/CF01 to open at 29 and 340,000 and close at 44 and 440,000. They expect K01/CF02 to open at 9 and 120,000 and close at 17 and 170,000. Both items are out by exactly one unit at 10,000, which is their unit cost elsewhere in the data. The period columns do not move: the frstk/rt and rb/frwstk values stay as they are. When the window shifts to 2026-12-02 through 2026-12-04, the CF02 beginning balance is still one short. So the missing unit belongs to a movement dated before 01/12/2026. Probably one document with one line per item is handled wrongly before the period: either it is subtracted when it should not be, or an inflow is left out. Which of the two it is still needs a look in the ledger query and the fixture data.

I mean to fix how the opening balance is built, not adjust the report output. The counter summary, the ledger rows and the dated ledger all agree on the short figures. That points to one shared calculation behind the beginning stock. The deleted HD0004 and NK0003 must stay excluded, and so must rows that belong to K02 or K09. The K02 figures should not change at all.

The tests should expect these new values. K01/CF01 opens at 30 and 350,000 and closes at 45 and 450,000. K01/CF02 opens at 10 and 130,000 and closes at 18 and 180,000, and after the window shift it reads 10 and 130,000 at the start and 7 and 55,000 at the end. The summary should show Cà phê đen at 45 and 450,000, Cà phê sữa at 18 and 180,000, and a total of 86 and 990,000. The ledger totals should read 993,000 / 200,000 / 198,000 / 995,000.